When extracting a directory entry, the target path is built by the same concatenation three separate times: for the directory object, the inside-target check, and the error message. These copies can drift apart, so I want the directory path computed once and reused in all three places.

When `entry.u` is set, the code builds `base.W + ((RlV) base.G.v(i)).DN()` three separate times. The first result goes to `new RBz(...)`, the second to `IsInsideTarget`, and the third into the error text passed to `this.e(112, ...)`. Each copy calls `base.G.v(i)` and `DN()` again. Nothing makes sure the object being created and the path being checked are the same string. An edit to one copy but not the others would let the check and the directory creation quietly disagree.

I'm putting the path into one local string, `directory`, and using it for the `RBz` constructor, the `IsInsideTarget` call and the message. This fixes the three uses to one value. The check, the error code 112, the message wording and the calls that follow, `bS()` and `bp()`, all stay as they are. A related extraction routine elsewhere gets the same cleanup. A test should confirm that a directory entry inside the target is still created. It should also confirm that an entry outside the target still reports 112 with the full joined path in the message.